When a density other than 1025 is passed in, the report's kg figures are wrong. The Volume and Tolerance volume lines convert back to kg at a fixed 1025 instead of the given water density. For fresh water at 1000, a load of 8000 kg prints as 8200 kg. The report should give the kg figure at the density actually used, so that it matches the weight.

Right now disp is computed as myHull.Weight / waterdensity * 1e9, which is correct. The debug and footnote lines then turn disp, and tV * disp, back into kg by dividing by 1e9 and multiplying by a hard-coded 1025. The comment above them says the kg figures only match when the density is 1025, which confirms the fault. The fix is to multiply by waterdensity, the same variable used to get disp, so the round trip is exact. I could add a separate kg conversion helper, but the value is already in scope, so that seems unnecessary. At 1025 the output does not change.

The balance log has the same fixed 1025 in its Target, Starting and Tolerance volume lines and needs the same fix. Tests should pass a density of 1000 to pin this down. With 8000 kg loaded, the report should read "Volume = 8000000000 mm3 = 8000 kg". Existing tests that relied on the 1025 mismatch, such as the 12300 kg balance case, probably need to move to fresh water.